When entities are gathered by type from the data configuration that owns a Spectrum and a Waveform along with its other data entities, those entities are missed. Collecting entities of a given type should return them, each keyed by its Id and listed only once.

This class overrides several collection methods: one fills a children list, including ConditionIndicatorDataEntities, and GetDefaultName builds a name. It has no override of GetEntities<TEntityType>, so a typed lookup keyed by Guid does not reach Spectrum, Waveform, or the entries in AllDataEntities. I add the override here. It checks Spectrum and Waveform directly with a type pattern, then walks AllDataEntities. In the loop I add an entity only when its Id is not already a key, because AllDataEntities probably includes Spectrum or Waveform, and adding the same Id twice would throw. The pattern match also skips null.

One edge case stays open. If the dictionary the caller passes in already holds the Spectrum or Waveform Id, the unguarded Add for those two still throws. I still need to check whether the base implementation or other callers fill the dictionary beforehand, and whether the base should be called. A test should request a type matching Spectrum, check that each entity appears exactly once, and check that asking for a non-matching type adds nothing.